The direct schedule-item action classes have piled up `using` directives that nothing in them uses any more. Examples are the exception-handling and logging infrastructure, the schedule-items base and cost-estimate context namespaces, resource generators, drawing content, and a `ResourceStrings` alias. This clutter hides each action's real dependencies, produces IDE and analyzer warnings, and makes reviews noisier. I want these files to import only what they actually reference, with no change to behaviour, ribbon registration or the build.

The action classes in the ScheduleItem.Direct namespace each open with a long block of imports. This file pulls in the ResourceGenerator feature, ExceptionHandling, Logging, Resources, ParentCostEstimateResource, the GetCostEstimateLineWithDetail query, the ScheduleItems.Base and Context namespaces, UpdateProrata, Drawing.Content, and a `ResourceStrings` alias for Client.Resources.Strings. Probably these were left behind when shared logic such as error handling, logging and context access moved into a base class or helper service. The file still imports HelperServices.CostEstimates, which fits that idea. The imports themselves were never trimmed afterwards.

I'm going to delete only the directives the compiler shows are unused. Autofac, Infrastructure.Actions, Providers, Operations, ViewModels.Resources, Dialogs, EventsBroker, the Ribbon attributes and enums, ClipboardModel, Enums and HelperServices all stay. Removing directives cannot change runtime behaviour. The risk is at compile time: extension methods, attribute types, or a type that appears only in a `nameof` or an XML doc `cref` can make an import look unused when it isn't. The `ResourceStrings` alias also needs checking. If any ribbon attribute argument still uses it for a label, removing it breaks the build. I'll let the IDE's unused-using analysis drive the change rather than edit by eye. I'm not reordering or otherwise reformatting the surviving imports, to keep the change small.

The sibling action files in the same namespace have the same leftover imports, so I'm cleaning them in the same pass to keep them consistent. No new test is needed. The check is that the solution builds cleanly without new warnings and that the existing action and ribbon tests still pass.